A copied wall's side collection still points back to the original wall, so edits or queries on the copy can act on the wrong wall. Separately, computing a wall side's area fails when that side produces no face polygons. Copies should be independent, and the area should come back cleanly.

In the copy routine, destWall.wallSides is built as a new WallSideArray from wallSides, but its Owner is then set to this, the source wall, and not destWall. Anything that walks from a side back to its owner on the clone therefore reaches the original, so changes or recomputation requested through the copy would probably land on the source. The fix is simply to assign destWall as the owner. Copying the array stays as it is. Other properties of the clone are cloned or copied by value, so this looks like the only back-reference that needs fixing in this method.

In the area calculation, GetWallSideFacePolys can evidently return null, and the foreach over polyList then throws. I return the current area value before the loop when that happens, so the result is whatever area held before the loop. I keep this guard at the call site so GetWallSideFacePolys itself is left unchanged. Tests should check that a cloned wall's wallSides.Owner is the clone, and that the area call handles a side with no faces without throwing.